This monster never acts on the aggro it builds up. Its aggro-driven update exists but doesn't run while it is alive and in combat, so it ignores the players who attack it. Other code also has no way to ask which avatar it is targeting. Stun and cast-slow leave no visible mark on the monster either. I want it to react to aggro every update while alive and fighting, and to expose its current highest-aggro avatar. It should look grey while stunned and light blue while its casting is slowed. It also needs somewhere to keep the times of recent knockbacks, spell hits and damage sounds.

Right now the class has a private UpdateAggrovated that just forwards to OnUpdateAggrovated. Because it is private, only this class can call it, and I need to hook it into the alive-update path. I'll override OnUpdateModel_IsAlive to call UpdateAggrovated when IsInCombat holds, then defer to the base so the existing alive behaviour still runs. The other Monster class follows the same pattern, which keeps the two consistent. For targeting, Creature now has a static GetAggroAvatar(int[]) helper. Rather than repeating the highest-value search here, I'll add a public GetAggroAvatar that passes _aggroTable to it. The helper only picks an entry that is strictly above zero and has a live Avatar.GetAvatar(i). So an all-zero table gives null, and on a tie the lower index wins. Callers need to handle the null.

For the visuals I'll add a public TextureColor, defaulting to White, and a private SetTexture that derives it from _isStunned and _isCastSlowed. Stun takes precedence over slow, because being unable to act is the stronger state. SetTexture is private, so it still has to be called from this class's update or hit handling. The drawing code also needs to actually use TextureColor, which I still need to check.

The knockback, per-spell and damage-sound TimeSpan fields start at zero. Whatever compares against them should treat zero as "never happened". Tests should pin down three things. UpdateAggrovated runs only when the monster is in combat. GetAggroAvatar returns the highest positive entry, or null when there is none. TextureColor comes out grey, light blue or white for stunned, slowed and neither, including the case where both flags are set.